The tracker's battery alerts (charge at the upper limit, charge at the lower limit, health below its limit) hand their timing values to the alert store as a lifetime rather than as the minimum gap between repeats. The 1800-second value for the charge alerts and the 2,592,000-second value for the health alert are meant to stop the same alert from being raised again within that window. The health warning in particular should come at most once per 30 days.

Each of the three alert sites in Tracker passes a number to _db.AddAlert through the named argument ttl. The upper and lower alerts pass 1800 and the health alert passes 2_592_000. The intent is clear from the surrounding logic. The upper and lower alerts already use the _upperArmed and _lowerArmed flags to avoid firing every tick. The health check has no arming flag at all and runs on every reading while health stays under cfg.Health. So for health, the number is the only thing that keeps the alert from repeating, which makes it a suppression window and not an expiry. The store's parameter for that window is probably cooldownSec. I still need to check the AddAlert signature to confirm whether ttl is a separate parameter there, which would quietly give the wrong behaviour, or whether it no longer exists at all.

The fix is to pass the same values through cooldownSec at all three sites and leave the messages, severities and arming logic alone. I prefer this to adding an arming flag for health, because the store is clearly meant to own the dedup window. A test should raise the health alert, feed more low-health readings inside 30 days, and check that no new alert appears. It should do the same for a re-armed upper or lower alert inside 1800 seconds.